The DAL test class has grown heavy. One theory repeats the same schema check for every table and column, and a separate fact inspects the build output for the SQLite assembly and its config mapping. We want a lean DAL test file that keeps one representative schema case and the lifecycle checks, and drops the checks that depend on how the build output is laid out.

Today FirstConnectionCreatesDatabaseWithEveryTable runs once per InlineData row. The rows cover Account, Plan, Group, KeyWord, Idea, the extra-idea and shadow tables, UuidGenerator, ReportDay and User. Each row creates a fresh database through DalDb.NewKey just to confirm one column exists. That repeats the same code path many times over. One row, Account with RegionsTag, still shows that the first connection creates the schema. Anything finer is probably better left to the schema definition itself than to a test per table.

SqliteDllMapShipsBesideTheDll checks something different. It looks at AppDomain BaseDirectory and expects System.Data.SQLite.dll to be there with a config mentioning libsqlite3.so.0. That ties the test to a particular packaging and platform layout, not to DAL behaviour, so I am removing it outright. I considered keeping it behind a platform condition, but it still would not be testing our code.

The delete test that checks DeleteDataBase, the missing file and a zero UuidGenerator count stays as it is. The method signature and the remaining attribute also stay unchanged, so the theory still compiles with a single case. Other test files in the suite are being trimmed the same way, along with their now-unused usings. I should check that this file's usings, such as System.IO, are still needed, because the delete test still uses File.